In the loader that reads the mass table into HFB, the local variable names do not match the table columns. The first number on each line is stored in a variable called N, the second in Z, and the parsed mass text sits in a variable named temp_double. Anyone reading or extending this code could easily mix up protons and neutrons. The names should match what the values are, without changing what ends up in HFB.

Right now each line is parsed from left to right. The first integer becomes N, and the line is skipped unless it is greater than 0. If temp_int is not above 1, the value stays -1, so blank or trailing lines are dropped. The second integer becomes Z, the third field is kept as a string in temp_double, and the entry is stored as HFB[N, Z]. That entry is the parsed value times 1000 plus u_keV*(N+Z). The storage itself is fine. The problem is the names: the first column is the proton number, so calling it N, and the second one Z, invites mistakes whenever someone writes code that indexes HFB by meaning.

I am only renaming. The first parsed value becomes Z and the second becomes N, and the store becomes HFB[Z, N] with u_keV*(Z+N). The first column still indexes the first dimension, and the sum is the same, so every stored value stays where it was. I am not swapping the array indices to keep the old names, because that would move data and break readers of HFB. The blank-line check and the comments above it now refer to Z, which is the same first-column value as before. temp_double becomes mass_text, because it holds a string, not a double. The Chinese inline comments still carry the old labels and need a separate look. A test should load a small table and confirm that HFB holds the same values at the same indices as before.